The daily token log and error log can fail to write, or leave stray files behind. The existence check looks at a different location than the temp-folder file the logger actually opens, and the check is inverted. Logging should work reliably on every call.

Both logging routines build a daily filename and then open a FileStream in append mode under Path.GetTempPath(). Before that, though, they test File.Exists on the bare filename, which resolves against the working directory. The test is also inverted: File.Create runs only when that working-directory file already exists. File.Create returns a stream that is never closed, so the handle stays open and can block the file. The result is that a file gets truncated in the wrong place and the handle leaks, and none of it touches the file we actually write to.

I'll make both routines check the same temp-path file the stream opens, negate the condition, and close the stream File.Create returns. FileMode.Append already creates a missing file, so the pre-check is redundant, but keeping it in a correct form is harmless. A test should log twice in one day and confirm that both entries land in the temp file with no exception.